The executions store serializes with a private-member contract resolver. That resolver ignores the legacy byte-array handling, so members marked for legacy-aware deserialization come back wrong, or fail to load, when older stored executions contain byte arrays in the old format. Persisted executions from before the format change need to load correctly again.

The persistence code builds its JSON settings with a list of converters and uses `PrivateMemberContractResolver` as the contract resolver, so that non-public setters get populated. A `JsonLegacyByteArrayDeserializationHelper` converter already exists, and it falls back to `Convert.FromBase64String` for text. The marker attribute has an `ApplyTo(property, member)` hook, but nothing in the executions store's resolver calls it. So properties carrying `JsonLegacyByteArrayDeserializationHelperAttribute` are read with the default handling and never through the legacy-aware converter. Adding the converter to the global list would hit every byte array. The resolver path lets only marked members opt in.

I will subclass `PrivateMemberContractResolver`, override `CreateProperty`, call the base first so the private-setter behaviour stays, then apply the attribute. The store's settings then switch to this resolver. A test should round-trip a marked member from both the current and the legacy stored form, and check that private setters still populate.